The Init code that creates the goo's jumping particle and trail objects casts the results of generic AddComponent calls to the very type they already return. These casts add noise and hide the real intent. The wanted outcome is cleaner Init code that behaves exactly as it does now.

In Init, I create a GameObject named "ParticleSystem_Jumping" and attach IngameGooStartJumpingParticle to it. I then create "ParticleSystem_mainGoo_Jumping" and attach IngameGooJumpingTrail to it. Both calls use the generic AddComponent<T>(), which already returns T. The trailing "as IngameGooStartJumpingParticle" and "as IngameGooJumpingTrail" are therefore identity casts. They cannot fail and cannot yield null. All they do is suggest to a reader that a failure is possible, so I remove them. The assignments to ps_jumping and tr_jumping and the Init(sys) calls that follow stay the same.

I am leaving the rest of the method alone. That includes the older renderer and particleSystem property accessors and the typeof-based construction of the Landing object. This is the same kind of cleanup as the redundant casts elsewhere in the project. No test should notice the change. If anything is checked, it should be that both components are still attached and initialised.